Task code is spread across several overlapping enum types, such as TaskAssignment, TaskStates, AssignmentType, TaskCompletionType and a separate task status set. They carry similar meanings under different names. Repositories and services compare stored integers against whichever enum happens to be nearby. The central Enums class should be the one place to look, so callers can move onto it. It is missing states the code needs: lower priority levels, stopped, reclassified and pending-distribution task statuses, an open action status, a "no completion type" value, a wayfinding file-upload completion, and a task-deleted event. Room for further enum groups kept in their own files is also needed.

Enums is a single non-partial class that holds every nested enum. Most of those enums have explicit numeric values, and those values are what gets stored and compared as ints in SQL and DTO fields. Callers elsewhere still use separate legacy enums, for example TaskAssignment.BucketMausual, TaskStates.Task_Not_Started and TaskStatus.PastDue. To move them onto TaskAssignmentType, TaskActionStatus, TaskStatus and CompletionType in Enums, those targets must cover every state the callers rely on. Right now they do not.

I'll add the missing members with explicit values rather than renumbering anything, because stored rows depend on the existing numbers. The new values go after the existing ones: Stopped 90, Reclassified 100 and PendingDistribution 110 on the task status enum, Open 80 on the action status enum, TASK_DELETED 410 on the event list, and TeamManagerMidYearAppraisalReview 40 on the type with TeamPVR. Low 10 and Medium 25 sit in the gaps of the priority enum, so I need to confirm that nothing above Normal already uses 10 or 25. Adding NONE = 0 to CompletionType makes default(CompletionType) a declared member, avoiding what the class comment calls out as a pitfall. Members are declared out of numeric order, but that is harmless because each one has an explicit value.

I'll make Enums partial so that new groups, like the date-filter and Gantt grouping options, can live in their own files without growing this one further. After that, each legacy call site needs a look to check that the old numeric meaning really matches the new member. A test should pin the numeric value of every added member, assert there are no duplicate values within each enum, and check that Enum.IsDefined holds for default(CompletionType).